The role export callback is hard to read because of its local names. `rolePagi` is a clipped abbreviation. `realRoles` is a pointless alias for the page content. `res` and `realRole` say nothing about what they hold. Anyone maintaining the role JSON export has to decode these before they can follow the enrichment step. Please rename them so the code reads plainly, keeping the exported output and the paging behaviour exactly as they are.

Inside the export callback passed to `HandleExportJsonFile<RoleDetailModel, RoleQueryModel>`, the code fetches a page of roles with `_roleService.GetPageAsync`. For each role it calls `ListRightsInRoleAsync` and maps the role to a `RoleDetailModel` with its `ListRights` filled in. It then returns a new `Pagination<RoleDetailModel>` whose paging figures are copied from the original page. The logic is fine. The names are what hurt: `rolePagi`, the extra `realRoles` variable, `res`, and `realRole`, which suggests some other role is "fake". I'll rename these to `rolePage`, `roleDetails` and `roleDetail`, and loop over `rolePage.Content` directly so the alias goes away.

I am deliberately not restructuring anything further. For example, I could turn the loop into a LINQ projection or fetch rights concurrently. Either would change the query ordering and the one-rights-query-per-role cost that the existing comment documents. This is a pure rename, so behaviour must stay identical. The same awaits run in the same order, and `CurrentPage`, `PageSize`, `NumberOfRecords`, `TotalPages` and `TotalRecords` are still copied from the role page, so the page count the base class sees is unchanged. Nothing outside the lambda refers to these locals. Existing export tests, if any, should pass untouched. A useful check is that the exported JSON and the paging fields match what the code produced before the rename.